Saving a product purchase receipt is not atomic. Order balances are reduced, then the header row and the article rows are saved in separate submits. If anything fails partway through, the database is left half-written, for example with a header and no articles. The save should be all-or-nothing, so that a failure leaves no partial receipt and no reduced balances.

The method validates and returns early if error codes already exist. Inside the try it reduces order balances first, then calls InsertOnSubmit for the tblProductValueBuys header followed by SubmitChanges. It adds the articles and calls SubmitChanges again. The code's own comment warns that an exception after the balances are reduced leaves them inconsistent. The catch only logs the exception and adds Unsuccessful_Operation, so nothing is undone. Each SubmitChanges commits on its own, so the header can persist while the articles fail.

I'll put both submits in one explicit DbTransaction on db.Connection and set db.Transaction. I'll only do this when db.Transaction is null, so a caller that already has a transaction keeps ownership of it. I'll open the connection only if it isn't already open and record that, so I close only what I opened. I commit after the second submit and clear the field. In a finally block I roll back if the transaction is still set, which means failure, and close the connection if I opened it. I begin the transaction before the header insert. Whether the earlier balance changes are written through db and inside this transaction still needs a look. A test should force the article submit to fail and then check that no header row remains and that the connection state is restored.